The ixsaVex connection string is pasted as a literal into every display form and the remote-service message form. It points at a local SQL Server Express user instance. Changing the database location or server means editing many copies by hand. The string should live in one configurable place.

Each campaign loader in this Display form builds its SqlConnection from a hard-coded string. That string uses .\SQLEXPRESS, attaches ixsaVex.mdf from |DataDirectory| and sets User Instance=True. The same literal sits in both loaders here. It also appears across Display1A, Display1B, Display2, Display2A, Display2B and RemoteServiceMsg, written sometimes inline and sometimes split into concatenated pieces. Nothing lets a deployment point at a different instance without rebuilding the project.

I'll read it from My.Settings.ixsaVexConnectionString instead. The project probably already has that setting from the data designer, but I still need to check that it exists and that its value matches the old literal, so behaviour stays the same by default. A new helper or constant would still be baked into the build, so it would not help. The empty-or-failed-query behaviour stays untouched, and any leftover literal must be replaced too. A test should confirm that each form still loads a known campaign through the setting.